Two test classes each decode the test client's bearer token on their own to read the "user_id" claim, with the same expression copied in each. We want that lookup to live in one shared place on the test fixture, so every test reads the user id the same way and any future change to it happens once.

Right now `Operator` in `ClassificationTests` gets a client from `app.ClientAs(role)`. It then runs `JwtSecurityTokenHandler.ReadJwtToken` on `client.DefaultRequestHeaders.Authorization.Parameter` and takes the first claim of type "user_id". `DowntimesTests` has a private static `UserId` with exactly the same expression. I'm moving it to `AppFixture` as a public static `UserId(HttpClient)`, next to `Code`. It only needs the client, not fixture state, so a static fits better than an instance method on `app`.

`ClassificationTests` then calls `UserId(client)` and drops its `System.IdentityModel.Tokens.Jwt` using. `DowntimesTests` loses its copy and that using too. `AppFixture` gains the using. The unqualified calls resolve only if those test files already reach `AppFixture`'s statics without qualification, probably the same way `Code` is used. I still need to check that, or else qualify the calls. Behaviour stays the same, including throwing when the header or claim is missing. The existing tests that rely on the user id are the check, and they should pass unchanged.